Saving DSP settings from an Iconyx array's page goes wrong when the array holds a two-column ICLive-0A42. Such a unit has 16 drivers, and its own page stores preset 24 in the slots it really uses (14, with a copy in 24). From the array's page, the same save does not end up there on both columns. The array should treat the unit by its real driver count, so both columns keep the settings where the unit expects them. The array's preset table should then show that preset as holding DSP settings, and the user should get a clean success message.

Today `CICArray.Drivers` returns the member count times eight, and the preset-range check in the same class picks its start from the member count: 30 for an ICL array of more than two members, 10 for more than one, otherwise 0. That assumes one column per device. An ICLive-0A42 is a single device with two columns. So an array holding just that unit counts as 8 drivers and gets a start of 0. The unit alone, through its own `Drivers` (eight per column that FindSlaves finds), counts as 16. The array therefore picks different preset slots than the unit's own page does. I think that is why preset 24 misses slot 14 on the columns.

The fix I prefer is to make the array ask each member for its own `Drivers` and sum them. The range check should then test the driver total, more than 16 or more than 8, instead of the member count. I could special-case ICLive members in the range check, but that would duplicate column knowledge the device already has. Summing keeps the old cases the same: three one-column devices give 24 and still start at 30, and two give 16 and still start at 10. The offline adjustment after that is unchanged. I should probably check whether other callers of `Drivers` or `_Objects.Count` make the same one-column assumption.

While there, I want to fix the DSP write loop in `CIconyx`. After the third failure it records the error for that column but leaves `colNum` and `errorCount` alone, so it probably keeps retrying the same column. It should give that column up and move to the next. The test should build a fresh array holding the live unit, open its IC tab, and save to 24. It then checks three things: the single dialog has no "Error" and says the write to column 1 succeeded; row 24 shows "Y"; and every simulated column holds presets 14 and 24 only. Erasing the presets afterwards keeps the test independent of the others.